The headless game runner always uses the shipped data folder, so there is no way to run it against a different folder of data or Resources. I want a command-line option to choose that folder, with its Resources taking priority over the shipped ones. That would let tests and experiments run without touching the shipped files.

Right now Main only looks for `--server`, hands the URL to GameScene.SetServer, which writes Resources/config.bytes, and then builds the scene. Application.dataPath is never set from the command line, so everything reads from and writes to the default location. I'll read `--data DIR` before the server handling, resolve it with Path.GetFullPath so relative paths are fixed against the current directory, assign it to Application.dataPath, and create its Resources subfolder. That ordering is the important part: SetServer probably writes config.bytes under dataPath, so the folder has to exist and already be redirected before that write.

The check follows the existing `--server` pattern, so a trailing `--data` with no value is ignored and the default stays in place. Resources being looked up in the data folder before the shipped ones depends on the Application/Resources shim. I still need to confirm that by reading that code. Tests should confirm that `--data` with `--server` writes config.bytes into DIR/Resources, and that a resource placed there overrides the shipped copy. The header comment also needs a line documenting the flag.